Typing a note's commands into another application is unreliable. When a note is picked from the list window, its text goes out before the list window has handed the focus back to its owner, so the keys can land in the wrong window. On Mono the typed text also comes out with characters in the wrong order for longer notes, and a note containing characters such as "(", "[" or "{" can fail outright. The note should be typed, in order, into the window that has the focus once the selection is done. Characters the platform cannot type should not stop the rest of the note.

Right now the send path checks m_enabled and the key, then calls SendKeys.Send once. It passes the whole string that ToSendKeys builds from m_notes[key].Commands. That happens synchronously inside the caller's event. The comment's situation is that the list window returns focus to its owner only after this returns, so the keystrokes are queued against whatever window has focus at that moment. Mono's SendKeys also reorders keys within a longer string. And Mono throws ArgumentException for escaped tokens like "{(}", "{[}" and "{{}", which kills the entire send.

I'll make ToSendKeys return a List<string> with one SendKeys token per entry: one per literal character, escaped where it is one of +^%~(){}[], plus "{NAME}" for recognised <NAME> tokens and "{ENTER}" for line breaks. The sender then hooks Application.Idle once and unhooks itself first thing. Inside the handler it calls SendWait per key, so the keys go out after the event finishes and focus has moved. Each call is wrapped to swallow ArgumentException, so an untypable character is skipped rather than aborting the rest. I'm choosing Idle over a timer because it fires right after the current message handling without guessing a delay. SendWait keeps ordering strict. Dropping the "[\r\n]" alternative from the regex is harmless, because "[\s\S]" still yields a lone "\r" or "\n" and the equality check maps them to {ENTER}. Unknown <Word> tokens still fall through to literal characters, now one entry per character. Ordering relies on "\r\n" staying before "[\s\S]" so a CRLF gives one ENTER.

Any callers or tests of ToSendKeys expecting a string need a look. Tests should pin down the list for the doc example "Hi!<END>\r\n", escaping of "(" and "{", a lone "\r" and "\n" each giving {ENTER}, CRLF giving one {ENTER}, and an unknown <Foo> expanding to individual characters.